HiddenObjectScene still has several redundant expressions that make it harder to read. In CheckBounds the content height is computed with a multiply and divide by 1080 that cancel out. The item-selection loop tests the same count condition twice. The code that turns off clicks on non-visible items takes a needless .gameObject hop. I want these simplified with behaviour left exactly as it is, matching similar tidy-ups elsewhere in the UI scripts.

In CheckBounds, h is the absolute x scale times 1080 times Camera.main.pixelHeight divided by 1080. The existing comment already says the factors cancel, so I can drop them. I will simply use the absolute x scale times pixelHeight and shorten the comment. In float arithmetic the result could differ in the last bit at most, and that doesn't matter for clamping the position. Using localScale.x for the height is existing behaviour, probably because the scale is uniform. I leave it alone and don't switch to y, since that would be a behaviour change and not a cleanup.

The selection while loop checks chosenItems < itemCount twice. Removing the duplicate leaves the condition logically identical. In the foreach over temp, o is used with o.name and AddComponent, so it is probably already a GameObject. Calling AddComponent<CanvasGroup>() directly on it is then the same call, but I should confirm that temp's element type really is GameObject before dropping .gameObject. Nothing else needs changing in this file. A test, or a manual check, should pin down that boundary clamping during pan and zoom, the number of chosen items, and non-clickable hidden items all behave as before.